A weapon with no combo track and no default chain, such as a sword with its own custom skill and a five-swing attack chain, still goes through the combo logic. It should be treated as unable to combo, so `ComboCatalog.Effective` yields nothing and the weapon swings vanilla.

In the combo code, when building the available rows for a weapon, I fall back to `ComboCatalog.DefaultChain(w, false)` and add its first row if it exists. If that chain is null or empty and there is also no track for the weapon, nothing is added. Execution just continues with an empty or meaningless set, and the cyclic fill up to `PrimaryCap` probably has nothing sensible to repeat. A weapon with a custom skill type and an unusual chain length is the case that hits this.

The fix is an early `return null` in exactly that spot, only when `track == null` as well. That way weapons with a track but no default chain keep their current path. I prefer bailing out here over patching the later filling logic, because null already means "swing vanilla" to callers. The test clones the sword, gives it skill type 1001 and five chain levels, and asserts `Effective` is null. The normal sword assertions after it stay as they are.